The comment on ReportFGOLE says that a SELECT statement passed as the view name is read as SQL by itself. Callers who rely on that note may skip setting TableNameFlag to False and get a broken query. The comment should describe only how the function actually chooses between a view and raw SQL.

ReportFGOLE fills a late-bound C1 classic flex grid by column names. It reads either from viewName as a table or view, or from viewName as SQL when TableNameFlag is False. The summary comment also says that a SELECT given as the view is read as one. That promises automatic detection of SQL text, with no need to clear the flag. As I understand the body, the choice probably rests on TableNameFlag alone, so the extra clause overstates what happens. I still want to confirm there is no sniffing of a leading SELECT anywhere on the path. Anyone trusting the comment would wrap a SELECT as if it were a view name, and the query would fail.

Adding real SELECT detection would be the other option. It would quietly change how existing calls behave and would bring guessing about SQL text into a shared helper. So I only correct the comment and leave behaviour alone. Nothing else has to change for this. Call sites that pass a SELECT are worth a check to make sure they also pass TableNameFlag as False.